When a WSDL service has several operations in one binding, and each operation's soap:body names its own namespace, the web service consumer reports the wrong namespaces for every operation except one. After Initialize and InitializeParamInfo for a later operation such as "second", InpNamspace and OutNamspace hold another operation's namespace instead of that operation's own. Calls built from this information go out with the wrong body namespace, and a literal RPC service rejects or misreads them. Each operation's parameter and namespace information should come from that operation's own binding entry.

The lookup that feeds InitializeParamInfo walks the portType's operations and stops at the first one whose name equals operationName. If that binding is Soap, it reads the details from there. It only tests the portType operation's name. The surrounding code probably iterates the binding's operations as operationBinding, and nothing ties that binding entry to the requested name. So the first binding operation visited, usually "first", pairs with the matching portType operation "second". The soap:body namespaces of "first" then end up in InpNamspace and OutNamspace. The comment even says the first match ends the whole search, so the wrong pairing is final.

The smallest fix that keeps the existing loop shape is to skip unless both names match: the portType operation's and operationBinding.Name. The search then ends at the binding entry that really describes the requested operation. I could restructure the code to look the binding operation up by name first and then find its portType counterpart. But the early-exit behaviour and the "empty collections when not Soap" rule are built around this loop, and I want to keep them as they are. The comment needs updating to say the operation is read with its own binding. One case needs care. Overloaded operations share a name, and with them the first pair whose names both match still wins. That is no worse than today.

The test should build a small rpc/literal WSDL with one portType and one binding holding two operations, "first" and "second". Each soap:body gets a distinct namespace, urn:first and urn:second. The test calls Initialize and then InitializeParamInfo("second"). It asserts that InpNamspace and OutNamspace are both "urn:second", which fails under the current pairing. It writes the WSDL to a temp file and deletes it afterwards.